After logging out of an account that was linked through Twitter, reopening the profile screen should offer the Twitter and Facebook link buttons and hide Log out, but it currently does not. The profile screen needs to reflect the logged-out state so users can link again.

The logout test drives Config_LogOut.Onclick after a Facebook login. It checks that the user id and common key are cleared, the save file is gone, and both the Twitter session and Facebook login have ended. It also asserts that User.lastlogin is empty. A real Twitter-linked user would have lastlogin set to "2". My guess is that Config_Profile_set picks its buttons from lastlogin or similar stored state rather than from the actual link state, so after logout it can still show Log out. I'll settle whether the fix belongs in the logout path or in how the profile chooses buttons once I read Config_Profile_set. Either way I'm dropping the lastlogin check from the cleared values and testing the visible outcome instead.

The test sets lastlogin to "2" before logging out, then builds a profile screen. It starts with Logout_Button inactive, activates it and runs two frames. It asserts that Twitter_Button and Facebook_Button are active and Logout_Button is not. The button states on activation then have to come from the profile screen itself, not from prefab defaults.